The activation wizard's computer-key step keeps only the bare key text for each computer of the chosen licence. Activating the software needs more than that per computer: the lock code the licence holds for it, the licences active on it, and whether it is SaaS. Each prefilled computer entry should carry these details.

Today ActivationWizardComputerKeyModel holds Key, ActivationCode and the validity flags. The wizard fills each entry from a completion licence row with only Key = al.ComputerKey ?? string.Empty, so the row's lock code, active licences and SaaS flag are lost. The licence service's new software activation call needs a computer key and lock code for each computer, and it will read them from these entries. I am adding LockCode, ActiveLicences (using ActiveLicenceModel from the TechnicalSupport models) and IsSaas. I am also adding a nullable ComputerKey alias that reads and writes Key, turning null into an empty string. I prefer this to renaming Key because the form inputs and validation probably still bind to Key.

The alias setter takes over the null check the wizard does now. A test should show that setting ComputerKey to null leaves Key empty, that both names give the same value, and that ActiveLicences starts as an empty list, not null. The mapping in the wizard has to set the new fields from al.LicenceLock, al.ActiveLicences and al.IsSaas.